When the XML import loads its directory, it lists the folder's XML files twice: once to count them and again to build the batches. With large folders that duplicates work. There is also a risk that the count disagrees with the files actually processed if the folder changes in between. The count and the processed files should come from a single listing.

Right now the loader creates a DirectoryInfo for PathXMLs. It calls importar.GetFiles("*.xml") and counts the result to set totalFiles. Then it calls GetFiles("*.xml") again in the foreach that fills fileList and tracks numberOfFiles and numberof1000. Each call is a full directory enumeration. On a folder holding many XML files that costs double, and a file added or removed between the calls makes totalFiles differ from what is actually queued.

I'll take the listing once into a FileInfo[] and use it for both the count and the loop. I could switch to EnumerateFiles to stream instead. But the total is needed up front, so the list has to be materialized anyway, and an array keeps the loop body untouched. The batching logic and fileToProcess stay as they are. A test could check that totalFiles equals the number of entries that end up queued in fileToProcess. It should also cover an empty directory.